Two problems on the mobile client's pages. First, when a page's customization event (Load, Activate or ReActivate) throws, the exception escapes into the activity and can take the screen down. Instead, a customization failure should show the user a warning with the error message and let the page carry on. Second, the action bar subtitle shows only the company name. It should also show the logged-in employee's name, when one is known, so users can tell whose session they are in.

Right now CustomEventLoad, CustomEventActivate and CustomEventReActivate all check CustomizationEvents for null and then call Customization_Event with the page ID and the event name, with nothing around the call. Any exception thrown by customer customization code therefore goes straight up into the page's lifecycle path. Customization code is third-party logic we don't control, so a bug there shouldn't bring down the standard screen. I'll wrap each call in a try/catch and report the error with UIConnectorBase.Me.ShowWarningMessage, prefixing ex.Message with "Customization error: ". I'm putting the catch inside each of the three methods rather than at their callers. That keeps the protection in one place per event, so every caller gets it.

Catching broadly does hide stack traces. A warning is an acceptable trade, because the page stays usable and the user still learns something went wrong. In OnResume the subtitle becomes EmployeeName + " - " + CompanyName, falling back to CompanyName alone when EmployeeName is null or empty. That way screens with no employee look the same as before. EmployeeName probably needs to be set wherever CompanyName is set; that still needs a look. Related event code elsewhere is also changing to run Load for screens that aren't in AL.CustomScreens. That makes the Load path more likely to hit customization code, which is another reason to guard it. Tests should cover a throwing customization handler that produces a warning rather than a crash, and the subtitle both with and without an employee name.